The video capture code that sets up its performance counters no longer builds cleanly: the reference to the current process used for the memory counter is not resolved to the system process type. It should compile again and keep measuring this process's private working set.

Where the performance dictionary is built, the memory entry creates a "Process" / "Working Set - Private" counter. Its instance name comes from an unqualified Process.GetCurrentProcess().ProcessName. Inside the ValriRen.NVR.VideoCapture namespace, the simple name Process probably now binds to something else before it reaches System.Diagnostics.Process, or is ambiguous. Some type, namespace or member in the enclosing ValriRen.NVR scope is the likely cause, and the compiler then rejects GetCurrentProcess. I will write System.Diagnostics.Process explicitly at that one call.

I could instead add a using alias, or rename whatever is causing the clash. Renaming reaches into other code. An alias changes how the name resolves for the whole file. A fully qualified name fixes only this call and changes no behaviour: the counter keeps the same category, counter name and instance. PerformanceCounter itself stays unqualified, and I still need to check whether any other unqualified Process use in this file or its neighbours has the same problem. A test should confirm that the project builds and that constructing the counters does not throw.